The ElreVia platform types we build against now live under the PELTELOR root namespace, not the old _3S root. The ParameterBindAbstract class and its derived binders still refer to _3S.ElreVia.Core.Objects.IMetaObject, _3S.ElreVia.DeviceObject.IConnector and IDataElement, so they no longer line up with the platform assemblies. The parameter binding code needs to refer to the current namespace so it compiles and binds device parameters as before. Public signatures and behaviour should otherwise stay the same.

ParameterBindAbstract spells out platform types in full inline instead of using using directives. Those types are the IMetaObject and IConnector in the FindConnector delegate, which appears in the constructor and the property, and IDataElement and IConnector in the abstract GetDataElement. Every one of those names is rooted at _3S.ElreVia. The platform namespace root is now PELTELOR.ElreVia, so each of these references has to be renamed. Adding a using directive at the top would be neater. But the file is written with full inline names, and the sibling binder files are too, so I keep that style and only replace the root segment. Then the overrides in ParameterBind and ParameterIndexedBind still match the base signature exactly.

The derived classes have to move in the same step, or their overrides stop matching. That covers ParameterBind's constructor and GetDataElement, and ParameterIndexedBind's constructor, GetDataElement and its IParameter10/IParameter12/ChannelType uses. Files that import the namespace through using directives, such as the protocol and drive customization code, also need their directives changed. Anything else still naming _3S needs a look across the project. No logic changes here. The test that matters is that the solution builds against the new assemblies, and that a bound parameter still resolves its data element through the connector.